The plugin editor misbehaves once a plugin has several tabs or reflexive selectors. Saving can write flags, ident and index values from the wrong controls, or throw a cast error. Changing a reflexive's entry can move the wrong reflexive's position. Picking a tag type in an ident field does not refill the matching tag name list. The plugins folder is also found by gluing Windows-style backslashes onto the startup path. Each field should read and write its own control on its own tab, and plugin files should load from the program's folder on any platform.

Right now the save loop walks every plugin control with the global index k. It then finds the control to read in two inconsistent ways. Flag uses TabXXX(tabcount).Controls.Item(k). Ident and Index16 use ReflexiveControlNumber(k). Both are wrong. k counts controls across the whole plugin, not within the current tab, so Item(k) on any tab past the first points at some other control or off the end. ReflexiveControlNumber is filled by the builder under the ReflexCount index, so looking it up by a general control index returns whatever reflexive happened to sit in that slot. The loop already keeps tabcontrolcount as its position inside the current tab. Reading the control at tabcontrolcount is what lines up with how each tab's controls were added. For Ident, the tag type box sits just before the name box, so it is at tabcontrolcount - 1.

The reflexive-change handler has a related clash. The builder stores the layout entry v in ReflexiveControlLoc, indexed by ReflexCount. The Flag branch reads ReflexiveControlLoc(k) to get its bit number out of OtherStuff, indexed by control. Two meanings share one array under two different index spaces, so they can overwrite each other. I'll give the reflexive data its own array, ReflexiveControlLoc2, in both the builder and the handler that sets Reflexives.ReflexPosition. ReflexiveControlLoc then keeps its per-control meaning for Flag. The PluginData declarations need that new array, and I still need to check its size against ReflexiveControlLoc. The builder should also record Type = "Reflexive" for the selector's control entry. Otherwise that slot in Type keeps a stale or empty value, and the save loop could treat the selector as some other field. I considered having the save loop skip reflexive slots instead, but tagging them explicitly is clearer.

PluginIdentTagTypeChange finds its partner box with pluginpanel.Controls.IndexOf(cur). The combo boxes are added to TabXXX tab pages, not straight to pluginpanel, so IndexOf probably returns -1 and the handler grabs item 0 of pluginpanel instead of the name box. Using cur.Parent makes it work whatever tab the box is on. It matches the save loop's idea that the name box comes right after the type box.

For the plugin path, I'm replacing the concatenation of Application.StartupPath and "\plugins\" with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. Path.Combine takes care of the trailing separator on BaseDirectory and uses the platform's separator. The same path is built in the reflexive refresh, in the panel load in this file, and in the tag-selection code elsewhere. All of them should use the same form so they cannot drift apart. The shared-map lookups that cut the map path at the last "\" should switch to Path.DirectorySeparatorChar as well.

Edge cases: Ident on a tab where it is the first control would make tabcontrolcount - 1 negative, but the type box is always added before the name box, so that shouldn't happen. Index16 still writes -1 for the last list entry and should keep doing so. ReDim of ReflexPosition without Preserve still resets positions on a fresh load, and that is left as is.

A test should build a plugin with a reflexive selector and then Flag, Ident and Index16 fields on a second tab. It should save, reload and check that the bytes written match the controls the user set. It should also change a reflexive's entry and check that only that reflexive's position moves. Finally it should pick a tag type in an ident on a non-first tab and check that the adjacent name list fills.